Converting coordinate strings to transformed points gives wrong numbers or fails depending on the machine's regional settings. Coordinates written with a dot as the decimal mark should parse correctly whatever the current culture's decimal separator is, so transformed positions are reliable everywhere.

Right now the method parses sX and sY with Convert.ToDouble under the current culture before doing anything else. On a culture whose decimal separator is a comma, "12.5" either throws or has its dot read as a group separator, giving something like 125. The fallback that follows is also wrong. It only runs when at least one of the strings lacks a dot, and it always swaps dots for a hard-coded comma. On a dot-decimal culture, a pair such as "12" and "48.3" therefore becomes "48,3", which parses as a grouped integer. If the first parse throws, control probably never reaches that fallback at all.

I'll replace any dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before the single parse. On dot cultures this changes nothing, and on comma cultures it converts the dot. Parsing with the invariant culture would be the obvious alternative, but it would break users who already type the comma for their locale. This way that input still works. It does mean input containing group separators is not handled, and a comma typed on a dot-decimal culture still misparses. I need to check that System.Globalization is imported. Tests should run under de-DE and en-US with mixed inputs such as "12" and "48.3", and with comma input on de-DE.